Every UI test class keeps its own copy of the same "pump the message loop until a condition holds" helper, each with a different timeout (10, 15, 20 or 30 seconds). The shell layout tests should use one shared helper so the tests wait consistently and it is maintained in one place.

ShellLayoutTests has a private static WaitFor that calls Application.DoEvents and sleeps 20 ms in a loop until the condition is true or 10 seconds pass, then returns the condition. The other test classes, apart from GridTests, have near-identical copies; only the timeout differs. I am moving one copy, with a seconds parameter defaulting to 30, into a public static class next to the "core" collection definition. Each class then imports it with a using static directive, so existing WaitFor calls compile unchanged and I don't have to touch every call site.

Here the calls rely on the default, so the limit grows from 10 to 30 seconds. That only loosens the wait: a passing test behaves the same, and a failing one takes longer to report. GridTests used a separate Pump helper with millisecond limits, so its calls need explicit seconds. The shell layout tests need no new assertions. They just have to keep passing against the shared helper.